HardwarePlugin no longer builds against the current StackElementPlugin API, whose distribution-info query now returns an ArrayList rather than an array. It also still pulls in namespaces it no longer uses. It should compile and keep collecting every child's distribution info into the results unchanged.

Today getChildRequirements stores the result of i_childElement.im_GetDistributionInfoList(i_context) in an IpDistributionInfo[] and then iterates it, adding each entry to i_results. The method on StackElementPlugin is probably now declared to return an ArrayList, so that assignment no longer compiles. The smallest fix is to type the local as System.Collections.ArrayList. The existing foreach over IpDistributionInfo keeps working, because foreach casts each element. I prefer this to converting the list back into an array with ToArray, since that would only add a copy for a loop that just re-adds items to another ArrayList.

One edge case changes. With the typed array the compiler guaranteed the element type. Now a non-IpDistributionInfo element would throw InvalidCastException at runtime, so callers that fill the list still need a check. A null return fails in the loop either way, as before. I am also dropping the valdelin.evi, valdelin.tscs.commands and valdelin.ssl usings, which I believe nothing here needs; the build will confirm that. A test should check that every child entry ends up in i_results, in order.